The Barkrex special zombie has no test coverage in the zombie-kinds test suite. We need a test showing that when a Barkrex meets a player, the level's spawn-point portals become visible, a hell dog gets summoned, the wave system counts the dog, and the dog actually bites a nearby player, all without errors. Without this, regressions in this boss behaviour go unnoticed.

The existing tests in ZombieKindsTests use Meet to place a zombie near a player, then drive the game with TestGame.RunUntil and check TestGame.Errors at the end. Barkrex is different from the others: it relies on portal spawn points placed in the level. The test level scene builder only adds a fixed list of World objects, and that list does not include the Barkrex spawn points yet. So I add "World/BarkrexSpawnPoints" to that list; otherwise there are no portals for Barkrex to open and no place for dogs to appear.

The test first counts active, visible ZS_RFX4EffectSettings objects and expects exactly two, one for each portal from the spawn points. It then runs until a living ZombieSpecialHellDog exists. It checks that ZS_WaveSystemServer.Instance.TotalZombieCount is 2, meaning Barkrex plus the dog, so summoned dogs are not left out of the wave count. Last, I move the player 4 units behind the dog on z. Then I run until the player's health falls below the value saved before, which proves the dog attacks rather than idling.